The device installation info file stores the installation date and the accessed days in whatever form the current culture produces, and reads it back the same way. If the player's region or language changes between sessions, the saved date can fail to load or be read wrong. Accessed days can also be recorded in a different calendar, such as under Arabic (Saudi Arabia), so days-since-install and active-day counts come out wrong. Both values should be stored and read the same way in every culture, and files already on players' devices should still load.

Right now SaveInfo writes InstallationDate with a plain ToString(), and loading reads it with DateTime.Parse. Both use the current culture. A file written under de-DE and read under en-US or ar-SA can throw or give a different date. RecordAccessDate formats today as "yyyy-MM-dd" without a culture. Under a culture whose default calendar is not Gregorian, like ar-SA, that string probably carries a different year, so the same day can be counted twice or not matched against earlier entries. I'll write the installation date with the "o" round-trip format, which is culture-independent and keeps the DateTimeKind. I'll format the access date with InvariantCulture.

On load I first try TryParseExact with "o", InvariantCulture and RoundtripKind. Only if that fails do I fall back to DateTime.Parse, so files written before this change still open in the culture they were probably written in. A legacy file read under a different culture may still throw in that fallback. The existing comment notes that nothing from the file has been added at that point. A test should write a file, then switch CurrentCulture between de-DE, en-US and ar-SA with restarts and RecordAccessDate calls. It should check that GetDaysSinceInstallation stays the same and that GetActiveDaysCount doesn't grow from one day being stored twice. It must restore the original culture afterwards.